The shared application settings that the entry and document forms read have names that are unclear: nothing in the name says which one holds the rounding precision, the default tax rate and tax code, whether a row's update time is stamped, or whether a multi-currency option is on. Every form that prices lines, rounds totals or stamps rows reads these settings, and maintainers have to trace each one to learn what it means. The settings should have descriptive names, with every form reading them under those names, and pricing and rounding behaviour should stay exactly as it is.

In EntryEditForm4, and in ItemEntryForm2, DocumentEditorForm and DocumentEditForm, the pricing code depends on a handful of static members on AppSettings. AppSettings.ajll is the digit count passed to every System.Math.Round call: unit prices from amountCalculator.sey, line totals from sex, percentage-discounted subtotals and the discount amount written to discountAmountEdit. AppSettings.ajlw and ajqp fill discountValue and location in the else branch where no row-specific values apply. AppSettings.ajrb decides whether cxwaktu is set to DateTime.Now. AppSettings.ajqg gates FillPriceFromCatalog, which returns early when it is false.

The code works. The problem is that these names carry no meaning, so each read needs a trip to AppSettings to understand. The roles are clear from how the values are used, so I will rename them: ajll becomes DecimalPlaces, ajlw becomes DefaultTaxRate, ajqp becomes DefaultTaxCode, ajrb becomes TrackUpdates and ajqg becomes MultiCurrency. This is a rename only. Every rounding call keeps its argument order and every condition keeps its sense, including the negated check in FillPriceFromCatalog.

One option is to keep the old members and add well-named wrappers, or to give each form a local constant with a clear name. Both leave two names for one value and spread the confusion further. Renaming the members where they are declared and updating every caller keeps one source of truth. Because the compiler rejects any read I miss, a missed call site breaks the build instead of slipping through. That applies to all the forms that read these settings, including ones I have not opened yet, so the whole solution has to build cleanly before I am done.

Some things the compiler will not catch. If anything reads these settings by member name, through reflection, data binding or a settings serializer keyed on property names, the rename would quietly break it, and that still needs a look in AppSettings and whatever loads it. Comments also drift. DocumentEditorForm has a comment that refers to "ajll at 2" when describing round-half-to-even, and it should say DecimalPlaces. The comment on FillPriceFromCatalog says it does nothing unless "the catalog price setting" is on, while the name I am giving that flag is MultiCurrency. I need to confirm which description is right and make the comment and the name agree.

The values themselves do not change, so the behaviour of each edge stays the same. Decimal rounding still uses Math.Round's default round-half-to-even; the DocumentEditorForm comment's own examples are 12.345 to 12.34 and 12.355 to 12.36 at two places. When TrackUpdates is off, cxwaktu is left untouched. When MultiCurrency is off, FillPriceFromCatalog returns early. The default tax rate and code are still used only in the fallback branch.

Tests should pin down that nothing moved. With DecimalPlaces at 2, EntryEditForm4's own example should still hold: quantity 2, price 50 and discount 10 give a cxtotalha of 90. A price of 10.00 and a quantity of 3 should still send 30.00 to sex. Toggling TrackUpdates should decide whether cxwaktu gets a timestamp. FillPriceFromCatalog should do nothing while MultiCurrency is false. A row that takes the fallback branch should pick up DefaultTaxRate and DefaultTaxCode. A clean build of every form that reads AppSettings is the main check that the rename is complete.